Some redundant checks in the rank code in CommonRank make it harder to read than it needs to be. The score parsing tests for a key that an enclosing check has already confirmed is present. The editor branch of the get-ranks request wraps its body in a second, identical `Application.isEditor` check. Please simplify both so the code reads plainly. Behaviour must not change.

Inside the blocks guarded by `subObj.ContainsKey("score")` and `subObj.ContainsKey("score_ext")`, the assignments test the same key again with a ternary. The `-1f` fallback can never be reached there, so I'll assign `float.Parse(...)` directly. The existing comment says `float.Parse` throws on a non-numeric value and that this path has no try/catch, unlike `ParseCommonRankData`. That stays true either way. Adding error handling would change behaviour, which this task is not about, so I'm leaving the comment and the parsing as they are. When a key is absent, `score` and `score_ext` keep whatever value they had before these blocks. I should glance upward to confirm they start at -1f, but that doesn't change what this edit does.

In the get-ranks method, the outer `if (Application.isEditor)` contains an inner `if (Application.isEditor)` that is always true. I'll remove the inner one and move its contents up one level. Inside it, the `ServerTest.Instance != null` branch builds the data dictionary and starts the `ranks/getRanks` coroutine. The else branch calls `OnGetRanksCallback("")`. The `return` afterwards stays where it is. No other file needs touching. A test should check that in the editor, with and without a `ServerTest` instance, the same callback path runs. It should also check that parsing present scores gives the same values as before.